The package save routine pulls four internal files out of the virtual filesystem root and hands each to its encoder, but the locals holding them are called data1 through data4. The numbers follow no order in the method: data2 is the registry, data3 the manifest, data4 the filesystem metadata, and data1 the package history, which is written last. Readers have to look up which file each number means, and it is easy to pass the wrong one. The locals should be renamed after the file they hold. Behaviour must not change.

The save method fetches four files from package.VirtualEnvironment.Filesystem.Root by name. Registry.dat goes to VirtualRegistryHelper.SaveRegistryToVirtualFile. AppxManifest.xml goes to PackageSaveExtensions.SaveAppxManifest, and FilesystemMetadata.xml to SaveFilesystemMetadata. PackageHistory.xml goes to SavePackageHistory. Each call sits inside a failure check that throws. The locals are numbered data1 to data4, and the numbers do not follow the order of the code. data2 comes first and data1 comes last. That is the whole problem. Nothing is broken, but a numbered name tells the reader nothing, and two of these encoders take the same parameter shape, so swapping two arguments would be easy to miss in review.

I'll rename each local after what it holds: registryFile, manifestFile, metadataFile, historyFile. I'm keeping the fully qualified Lorvevo.LibV.Data.VirtualizedFile type. Switching to var or adding a using directive is a separate style change, and it would make this rename harder to check. I also won't pull the four lookups into a helper or a table. That would mix a structural change into a pure rename. The blocks also do not all pass the same extra arguments (this, saveOptions, or none), so a loop would not fit them well.

Each local is declared once and used only once, in the call right after it. So the rename only touches those two places per block, and I need to make sure no later code in the method still uses an old name. The compiler will catch any I miss. The file-name strings, the progress values and phases passed to ReportProgress, and the exception messages all stay exactly as they are. I notice that the history failure throws DecodingException while the others throw EncodingException. That is out of scope here, and I'll leave it for someone to look at separately.

No new test is needed for this. The existing save and round-trip tests should still pass as they are. If there is a test that saves a package and checks that Registry.dat, AppxManifest.xml, FilesystemMetadata.xml and PackageHistory.xml each hold the right content, it is the check that would catch a mix-up during the rename.